The settings dialog's save routine and the range dropdown setup are hard to read and review. Locals have meaningless names like flag2, d, dateTime, date2, items2 and array2. A temporary result variable is set and then returned on each path. Two out arguments are seeded with today's date for no reason before a call that always assigns them. The eight range entries are filled in one array slot at a time. I want this code to read plainly, with intention-revealing names and no dead assignments, while validation messages, save behaviour and dropdown contents stay exactly the same.

SaveOptions does three things today. First, it refuses to save unless at least one box in the content group is ticked; ShowTrend is deliberately not counted. Second, when trend is on and the first range entry (index 0) is selected, it refuses if the end picker's calendar day falls before the start picker's. Third, it copies every checkbox into the options. If trend is on and the range is not Custom, it then overwrites StartDate and EndDate with values from ComputeRange. Each exit goes through a local flag2 that is assigned and immediately returned. The date check copies both picker values into date and date2 before comparing their .Date parts.

None of this is wrong in behaviour. It is just noisy, and the names hide intent. I'm replacing every flag2 assignment-and-return with a direct return false or return true. I'm comparing endDateInput.SelectedDate.Date against startDateInput.SelectedDate.Date inline, which still reads the end picker first and then the start picker. I'm renaming d and dateTime to startDate and endDate so the ComputeRange call and the two setters read naturally. I considered only renaming flag2 to something like result. But a variable that exists only to be returned on the next line adds nothing, so direct returns are clearer.

The out arguments deserve care. Both are currently set to DateTime.Now.Date right before being passed as out, with a comment claiming this gives them a defined value before ComputeRange assigns them. In C# an out argument must be definitely assigned by the callee before it returns, and the caller's prior value is not observable through the out parameter. So the seeding is dead code and the comment is misleading. I'm dropping both the seeding and the comment. The declarations stay at method scope, uninitialised, which the compiler accepts because the only reads happen after the out call. It is worth a quick look at ComputeRange to confirm it is an ordinary method with out parameters and does nothing unusual.

Edge cases I'm preserving: the date check still compares calendar days only, so a start and end on the same day with different times still pass. The check still applies only when trend is on and index 0 is selected, so other ranges' picker values are ignored and not validated. The content-group check still ignores ShowTrend. The warning resource IDs stay the same.

In InitializeComponent, the range combo's items are built by allocating an object array of 8, filling slots 0 through 7, and passing the array to AddRange through an ObjectCollection local. I'm switching to a single AddRange call with an inline array initializer holding the same eight resource strings in the same order. Order matters, because the validation above depends on index 0 and the options map the selection to a DateRange. The designer-style layout around it (location, name, size) stays untouched. Nearby code in other classes is probably getting similar tidying, such as a redundant cast, folded temporaries and renamed locals. Nothing else in this class needs to change.

A test should pin down the following. With every content box unticked and only trend ticked, saving returns false with the first warning. With trend on, index 0 selected and end before start, saving returns false with the second warning. Same-day start and end at different times save successfully. With trend on and a non-Custom range, the stored start and end match ComputeRange's output rather than the pickers. The range combo holds exactly eight entries in their current order.